The tutorial's goal amounts are hard-coded in the tutorial manager: the coin targets (16, 1200, 100000, 21000000) and the five water levels for the first plot. The game settings already carry tutorial amounts, and a downloaded config can change them, but the tutorial ignores those values. Designers therefore can't tune tutorial pacing remotely. A config that lowers the first coin goal to 5 still makes the player collect 16. The tutorial should read every goal amount from the active settings' defaults, so that a config change takes effect without a new build.

Right now the step-completion check in TutorialManager compares against literals. Collect_16Coins checks State.Money.Value against 16. Collect_1200_Coins, Collect_100K_Coins and Collect_21M_Coins use 1200, 100000 and 21000000. Water_FirstPlot_5Times compares FirstPlotLevelsGained() to the protected constant FirstPlotWaterLevels, which is 5. None of these values go through settings, so the tutorialWater and tutorialCoins1 to tutorialCoins4 fields in the defaults are effectively dead as far as the tutorial is concerned.

The cause is simply that the manager has no access to settings. Its injected dependencies are PlayerStateManager, AnalyticsManager, AssetResources and GameScene. My fix is to inject GameSettingsManager too, add a Defaults property that returns GameSettingsManager.DefaultLocationDefaults, and replace each literal with the matching field. tutorialCoins1 through tutorialCoins4 map to the four coin steps in order, and tutorialWater replaces FirstPlotWaterLevels. I'll delete that constant rather than keep it as a fallback, because a second source of truth is exactly what caused this. I'll also update the class summary to say where the amounts come from.

I considered reading the values once during initialization and caching them. I'm choosing to read through the property on every check instead. If the config is swapped or refreshed after the tutorial initializes, the check automatically sees the current numbers. The lookup is cheap, and the check runs only when state changes or the step is evaluated. The Defaults naming also mirrors how the rest of the code probably refers to location defaults. I still need to confirm that DefaultLocationDefaults is the right set of defaults for the home location the tutorial runs on.

On edge cases: the step names still mention the old numbers, such as Collect_16Coins and Collect_1200_Coins. I'm leaving the enum alone. Renaming it would risk breaking saved TutorialStep values and analytics names. Any localized tutorial text that states an amount may now disagree with a changed config. That needs a look, though it isn't part of this fix. The comparisons stay at greater-or-equal, so a config that sets an amount to zero or below completes that step immediately. That seems acceptable for designer-controlled data.

Adding a parameter to the Construct method changes the injection signature. The GameSettingsManager must be bound in whatever container injects TutorialManager. It probably already is, since other scene components use it, but I should check the bindings. Any test or scene setup that calls Construct by hand would also need the extra argument.

A test should show that the goal follows the config rather than the old literal. The plan is to cache a config in which tutorialCoins1 is 5 instead of 16, then restart the session so the cached config is loaded. After dismissing the welcome popup and unlocking the first plot, the step should be Collect_16Coins. After one harvest that yields somewhere between 5 and 15 coins, the step should advance to Water_FirstPlot_5Times. That proves the old threshold of 16 no longer applies, and the session should finish with no exceptions.